The Carol state code in FPPlayer still uses bare numbers where named values would say what is meant. It sets quadrant to 0 and plays voice lines through audioChannel[0]. A reader has to know by heart that 0 means the floor quadrant and that channel 0 carries voice clips. These spots should read by meaning, consistent with the rest of the player code, with no change to behaviour.

In the in-air and jump-disc states, the Carol code resets quadrant = 0 every frame. When a jump disc warp starts, it plays a random vaSpecialB clip on audioChannel[0]. Both are magic numbers. Other Carol code is getting the same cleanup. There, channels 3 and 4 become the bike idle and bike move channels, animator indices become named Carol and bike-Carol animators, and an sfx index becomes a named enemy-hit sound. So these uses should follow the same convention: QUADRANT_FLOOR for quadrant 0 and CHANNEL_VOICE for channel 0.

Before I swap anything in, I should confirm that those names exist on FPPlayer or FPBase360 and equal 0. If they don't, I need to define them there, or behaviour silently changes. I'm only changing these literals. The velocity clamps, the genericTimer threshold and the Random.Range bounds stay as they are, because they aren't indices into named tables. Both warp paths need the voice-channel name, both the one that sets useSpecialItem and the one that plays sfxPounce, so they stay in step with the other file. A check should confirm that quadrant still resolves to the floor value in these states. It should also confirm that the warp voice line still plays on the same AudioSource as before, and that other voice lines on that channel keep their mixing.